The expedition layout builder uses a local helper with an opaque three-letter name, `exm`, to place every mob camp in the dungeon. Anyone reading the room-by-room placement code has to scroll back to learn that it just forwards to `Camp` with the zone filled in. The same kind of cryptic local name turns up elsewhere in the mob definitions. Please give this helper a name that says what it does, so the placement sequence reads plainly. Layout, spawn positions, camp counts and scaling must stay exactly as they are.

Right now the expedition builder declares a local function `exm(string mob, float cx, float cz, float r, int n)` that simply calls `Camp(z, mob, cx, cz, r, n)`, closing over the zone `z`. Every camp in the expedition goes through it: the regular A camps down the corridor, the B side camps at x offsets of 6 and -6, the two elite E guards at -1.0 and 7.0 cells, the single boss at 11.5 cells, and the three A mobs that share the boss room at 10.25 cells. The code works. The trouble is that `exm` tells the reader nothing, while the comments around each call talk about rooms and camps. The mob-definition code has the same issue with `evr`, and it is getting a descriptive name in the same pass.

I am going with `PlaceCamp`. It names the action and matches the underlying `Camp` call. I could inline `Camp(z, ...)` at each call site and drop the helper. The helper exists to avoid repeating `z` a dozen times, though, and keeping it keeps the call lines short and aligned with their comments. Since it is a local function, the rename touches nothing outside this method.

There is no behavioural edge case here, because the signature and body stay identical. What I must be careful about is the argument lists. Every call keeps its mob variable, coordinates, radius and count untouched, including the negative cell factors and the `-6` x offset. Order also matters, because the comment says the 1.25 scale runs only after every room, camp, portal and the spawn are placed. The calls stay in the same position relative to that scaling step, so nothing slips past it and ends up unscaled. I also need to confirm no other reference to `exm` remains in the method. Otherwise the build fails, which at least would be caught immediately.

For testing, a check that builds one expedition per theme should compare the resulting camps before and after the rename. It should cover mob id, centre, radius and count, with the boss id following the `"exp_" + ex.Id + "_boss"` pattern at the scaled boss-room position. Both lists should match exactly. Any existing layout or snapshot test for expeditions should pass unchanged.